The attribute loaders (MarginAttr, SummaryAttr, BannerAttr, LinkAttr, FormatAttr, GridAttr, ReportAttr and others) call the JsonHelper2 read helpers with the first argument labelled `op:` and the rest positional. That ties every call site to the helper's parameter name and to compiler support for non-trailing named arguments. The loaders should build and read exactly the same keys into the same properties without depending on that parameter name.

Today each LoadBindingsJson override first calls base.LoadBindingsJson, then fills its properties through JsonHelper2.GetInt, GetString or GetBool. Each call passes `op: options, owner, ResourceKeys.xxx()`. The `op:` label is the only thing that depends on how the helper names its first parameter. It also needs a language version that accepts a named argument followed by positional ones. I still need to check the helper signatures to confirm which of these is the real problem. Probably the parameter name no longer matches, or the compiler setting rejects the form. Either way, passing options positionally is the smallest fix. It is already the first argument, so the order stays correct. Renaming the parameter back would keep the fragility.

Nothing else in these methods changes. The keys, the property assignments and the call to the base stay as they are. The comments saying the keys must match SaveToJson remain true. The same label probably appears in other attribute classes, so I will search the project for every `op:` passed to JsonHelper2 and fix them all together. A round-trip test should pin this down: for each attribute, saving with SaveToJson and then loading with LoadBindingsJson should return identical int, string and bool values.